The update form's code is hard to follow because key members have cryptic names. The serial link to the device is a single-letter field, the transfer-rate timer has a vague abbreviated name, and the save-dialog variable is named as if it were an open-file dialog. Anyone tracing the transfer state machine, the retry and timeout handling, or the error cleanup has to keep decoding these names. I want them renamed so each says what it holds. Behaviour must stay exactly the same: the same port handling, messages, timing and cleanup.

The form keeps its link to the device in a private field called `C`, of type `Classess.Port`. The update routine creates it at 9600 baud to send the reset request. It then closes it and creates a new one at the configured `BoudRate`. After that it attaches `TransmitTimeoutCallback` and `FrameRCVDCallback` to the new instance, first `LineCheckRoutine` and later `FrameRecived`. `FrameRecived`, the timeout handler and every error branch call `SendFrame`, `ResendLastFrame` and `Close` on that field. A one-letter name spread across dozens of call sites makes it hard to see at a glance which lines touch the port. It also makes the field easy to confuse with a short local variable.

The second problem is `tTimer`. It is a `System.Timers.Timer` that starts when the unlock-flash reply arrives, fires `TransferRateTimer_Tick` every 1000 ms, and is closed when the data phase ends or on an error. Its name says nothing about that. In the save handler, a `SaveFileDialog` is stored in a variable named `ofd`, which reads like an open-file dialog and could mislead someone changing that code.

My plan is a straight rename. `C` becomes `ComPort`, `tTimer` becomes `TransferRateTimer`, and `ofd` becomes `sfd`. I considered going further, for example pulling the repeated "close port, close timer, clear the rate label" cleanup into a helper. That would change the structure and invite behaviour questions about the branches that differ slightly from one another. Keeping this purely about naming makes it easy to review and keeps the risk near zero.

I need to check that the new names do not collide with anything. `TransferRateTimer` sits next to the existing handler `TransferRateTimer_Tick`. Those are different identifiers, so this is fine. The `+=` subscription then reads naturally, as the timer's own tick handler. `LineCheckCounter` is both an `int` field on the form and a method on `Port`, and it is only ever called through the port instance, so renaming the port does not affect it. I still need to confirm that no other member, designer-generated control or component on the form is already named `ComPort`. If one were, the field would clash or shadow it. Since the fields are private, nothing outside this class should refer to them. A quick search of the project is still worthwhile in case the designer file or another partial class touches `C` or `tTimer`.

Every use has to move together, or the build breaks. That covers the port creation and reopen, the callback assignments, the ping loop's `LineCheckCounter(i)`, the first `SendFrame`, the retry and give-up paths in the timeout handler, every `Close` and `SendFrame` in `FrameRecived`, and the null-checked and unchecked closes of the timer. The existing comments refer to "the port" and "the rate timer" rather than to the field names, so they stay accurate. I also keep the existing call order intact, including the branches where `Close` is called twice. That way the rename itself cannot change any behaviour.

There is no new behaviour to test, so the main check is that the project compiles with no leftover references to the old names. After that, a full update run against a device should produce the same history messages, progress updates and transfer-rate label as before. A run that triggers a timeout or an error reply should close the port and stop the timer exactly as it does now. Saving the history through the save dialog should still write the chosen text file.